The request-state classes behind the asynchronous report and transaction proxies keep a reference to their owning service client in a field with an unreadable hex-string name. One example is the state used for GetDRFDetailsForInternalRejectionDestatLetter in the MainReportRef namespace. The name says nothing about what the field holds, so the run and completion code is hard to read and review. The field should have a clear, meaningful name, used the same way across all these proxy helpers, and behavior must not change.

In this file the request state for GetDRFDetailsForInternalRejectionDestatLetter holds FirmNumber, CDRFNO, Fromdate, Todate and UserState. It also holds a public field of type MainReportSrvClient with an opaque hex name. When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, the run path builds RptInternalRejectionLettersBLL from that client's CurrentUserSC. Otherwise it calls the client's own GetDRFDetailsForInternalRejectionDestatLetter. Any exception goes into result.Error. DestatLetterResult.Complete reads the same field through State to check the Completed event, raise it with the client as sender, and pass back State.UserState. The unclear name is the only problem.

I'll rename the field to Client. The name says what the field is, and nothing else in these state classes collides with it. The same hex-named field appears in request classes under MainReportRef, MISReportRef and TransactionsRef, so I'll rename it to Client in all of them. If I fixed only this file, the codebase would have one mixed convention. The field is public on nested private classes, so every reference is probably inside the owning client's partial files. That includes wherever the client fills the field before starting the work. That assignment site still needs a look, because the build fails if any reference is missed.

This is a pure rename, so the branch conditions, arguments, error capture, cancelled flag and user state all stay as they are. A test should pin down that the completed event still fires with the owning client as sender. It should also check that the event args carry the same Response, Error and UserState on both the local-BLL path and the remote-service path.